A weightmap device whose name or comment contains a comma can't be saved and reloaded, because the saved properties string is rejected when it is read back. The name and comment should round-trip into a string that parses, even if the comma itself is lost.

CreatePropertiesString joins its fields with commas and escapes nothing. The doc comment already admits that a comma in the name, comment or filespec creates an extra split part, and ParsePropertiesString then rejects the whole string. Users type free text into m_zDeviceName and m_zDeviceComment, so those are the fields most likely to hold a comma. I'll replace commas there with semicolons as they are written. The field count stays right, and the only cost is that a comma comes back as a semicolon. Real escaping or quoting would mean changing ParsePropertiesString and probably every other device's parser and any stored data, which is a much bigger change. The null-conditional keeps a null name or comment appending nothing, as before.

The filespec stays as it is. A semicolon swap would silently change a path, so its comma problem remains, and I'll update the doc comment to say that. A test should check that a name and comment containing commas produce a string ParsePropertiesString accepts, with semicolons in those fields.